The console client has picked up naming slips and small bits of clutter. The user-update code builds its request body in a variable named as if it held an event. The email check stores its result in a temporary only to return it on the next line. Related files have misspelled method names and discarded results. I want this tidied so the code reads honestly, with no change in behaviour.

In this file, the user-update path serialises userDto to JSON, URL-escapes it, prefixes "user=" and stores it in LstEvent. That name is probably a leftover from the event code. Anyone reading the user flow is pointed at events, so I'll rename it LstUser and keep the ASCII encoding into dataStream exactly as it is. In isEmailValid, the Boolean valid exists only to be returned. Returning the Regex.IsMatch call directly is equivalent, and I'll leave the pattern and RegexOptions.IgnoreCase untouched. That way the accept/reject set can't shift, and email edge cases stay out of scope.

This is one pass across the project. In the other files, listEventBewtween becomes listEventBetween, and its caller in the menu switch changes with it. The StatusDto JSON helper gets a name that matches its type, so whatever calls it still needs a look and an update. Unused UploadData results get dropped, one-use string temporaries get inlined, and a stray double semicolon goes. Every call still builds and sends the same bytes. A test should confirm that isEmailValid gives the same answers as before for valid, invalid and mixed-case addresses. It should also check that the user-update request body is byte-for-byte unchanged.